When a player in a replay has more than one vehicle in the results, every one of their vehicle codes gets recorded as the type of the vehicle they started in. The table from vehicle code to vehicle type then holds wrong names, and a later, correct entry for that code is never recorded.

Today the loop over `игрок.Vehicles` takes each `typeCompDescr`. It stores the first one as `игрок.TypeCompDescr`, but it adds every unknown code to `Matrix.CollectionOf_typeCompDescr` under `игрок.VehicleType`. That type comes from the start block, which names only the vehicle the player started in. So a second vehicle's code gets the wrong type. Because entries are added only when the key is missing, the wrong one also blocks the real owner of that code from recording the right type later.

I keep the first non-empty code as now, and only that one reaches the table. Every later vehicle is skipped with `Continue For`. Vehicles with an empty code are still skipped, and observers are left alone.

The reader test should give the author a second vehicle carrying the enemy's code, 5457. It should then check that the author has two vehicles and that 5457 still maps to "uk-GB21_Cromwell".